Several folder operations only work when paths use backslashes. Where the separator differs, they misread file and folder names: the UPO subfolder of "Wysłane" is not recognised, and files moved between boxes get wrong names. Signing hands the signing library the display name "Skrzynka nadawcza" where a real outbox location is probably expected. Also, after a refresh the "Wysłane" counter includes UPO confirmations, although its first caption leaves them out. Path handling should follow the platform's separator, signed files should land in the outbox, and folder counters should stay consistent.

Right now the Katalog code splits paths by hand with a hardcoded backslash. The UPO-skipping count calls LastIndexOf("\\") and compares the last segment with @"\UPO". The sign, move and send handlers cut each selected file name with LastIndexOf('\\'), and the cut keeps the leading separator. The send handler then glues that name straight onto the outbox's Sciezka to build the destination. The export scan builds "Export\\Pit" as a single Path.Combine segment. On a platform whose separator is not a backslash, none of these cuts match. The UPO folder is counted as an ordinary subfolder. The name cut falls back to the whole path, so the outbox path plus that name becomes nonsense.

The smallest fix that keeps the present structure is to use Path.DirectorySeparatorChar in every LastIndexOf and in the UPO comparison. I could rewrite these spots with Path.GetFileName and Path.Combine, which would be cleaner. But the code leans on the name starting with a separator: the destination is built as Sciezka + name, and the signing call joins the names into wszystkiepliki. Switching to GetFileName would mean checking every consumer of those strings, including whatever the signing library expects in that list. So I keep the leading-separator convention and only change which character marks it. For "Export\\Pit" I pass "Export" and "Pit" as separate arguments to Path.Combine. The comments that explain the leading backslash should speak of a separator instead. The "C:\x\a.xml" example still describes the Windows case, so it can stay.

The signing call passes the literal "Skrzynka nadawcza" as the third argument of PodpisPliki. Right after that, the code looks up the same key in PodKatalogiDict to refresh its caption, so the outbox is clearly meant. From the call site, the third argument looks like a destination folder. The display name is not a path, so I pass PodKatalogiDict["Skrzynka nadawcza"].Sciezka instead. I should still confirm in PodpisPliki that it treats this argument as a directory.

RefreshCaption counts every .xml under Sciezka with SearchOption.AllDirectories, so it includes UPO subfolders. The other counting path skips them. As a result the "Wysłane" caption changes as soon as anything calls RefreshCaption, and the sending code does that after each moved file. I want RefreshCaption to format the caption from _filesCount, so both paths agree. I need to check that _filesCount is kept current by the UPO-skipping count. If it is only set once, RefreshCaption would show a stale number after files move. The upward refresh through Parent.Parent stays as it is.

Edge cases: the index > 0 guard stays. A path with no separator, or with one only at position zero, is used whole, as before. The UPO test compares the exact segment, so a folder named "UPO2" is still counted. Only the capitalisation "UPO" matches, as it does today. Moving files still uses File.Move without handling existing targets. That is unchanged and outside this task.

A test should put one .xml in the Wysłane root and one in Wysłane/UPO, then call RefreshCaption on the "Wysłane" Katalog. The caption should show a count of one. A second test should check that the six tree nodes start with zero counts, and that writing a file into "Podpisane" raises its node text to one. Sign, move and send should also be exercised end to end on the host's separator. Files moved to the outbox should arrive with their plain names, and signed output should appear in the outbox.